Opening a popup loads its scene additively. Until that load finishes, taps still reach whatever is underneath, so players can trigger things behind a popup that is about to appear. There is also no way to open a popup that replaces the one on top; every new popup stacks over the others. I want input held off until a new popup's scene has loaded, on by default but able to be turned off. I also want the option to have the new popup take the top popup's place, closing it.

Today ShowPopup has three overloads. The one-argument form forwards to the two-argument one with PopupScene. That version gives the popup an id of _popups.Count + 1, adds it to the list, may call the open callback, and queues the result of Application.LoadLevelAdditiveAsync in _loading. The four-argument form only sets callOpenCallback and callCloseCallback on the model and then forwards. Nothing guards input while the load is in flight, and the only possible action is a push.

I'll fold these into one method with optional parameters: scene defaulting to PopupScene, blockInput and pushToStack both defaulting to true. Existing one- and two-argument calls then compile and behave as before, apart from the new input block. I'm dropping the four-argument overload rather than adding two more optional bools, because its signature would clash with the new ones. Its callers will have to set the two callback fields on the model themselves, and I still need to find those callers. To block input, I keep the AsyncOperation, and a coroutine on Singleton<WorkQueue>.instance calls UIBlocker.StartBlockingInput, yields on the load, then calls StopBlockingInput. I need to confirm that UIBlocker counts its start and stop calls. Otherwise two loads that overlap would unblock input when the first one finishes.

For replacement, I call DestroyPopup on CurrentPopupDM before computing the id, so the new popup takes the freed level. If no popup is open, it simply pushes. A test should pin down four things: taps are ignored until the load completes and work again after it; replacing leaves the stack count unchanged and reuses the id; the default call still pushes; and a blockInput of false never blocks.